The HTPCService web service proxy keeps the handler list for each asynchronous "Completed" event in a private field with a meaningless two-letter name such as im, io, iq or ja. The code that raises each event, and the event accessors that subscribe to it, refer to these names. So nobody can tell which field belongs to which operation without tracing every reference. I want each backing field named after the event it serves, so the proxy can be read, reviewed and changed safely. Behaviour must stay exactly the same for code that subscribes to these events.

Every asynchronous operation on the proxy follows the same pattern. A private delegate field holds the subscribers. A public event uses add and remove accessors built on Delegate.Combine and Delegate.Remove to maintain that field. An On…OperationCompleted callback checks whether the field is null, casts its argument to InvokeCompletedEventArgs and invokes the field with typed event args. In this file those callbacks read fields called im, io, iq, ir, it, iu, iv, iw, ix, iy, iz, ja, jb, jc, jd and je. Nothing in the name links, say, iw to GetCast or ja to GetEPG. The link exists only because the accessor and the callback happen to use the same identifier.

That is the real hazard. The pattern repeats for every operation, and the names are opaque and nearly alike. A copy-and-paste slip would go unnoticed and would still compile, because all the fields share the same shape. In that slip, an accessor writes one field while a callback reads a neighbouring one. Subscribers would then silently never hear about a result or a fault. The fix is to give each field the camel-cased name of its event. GetChannelsCompleted gets getChannelsCompleted, SetUnknownChannelsCompleted gets setUnknownChannelsCompleted, GetEPGLocationCompleted gets getEPGLocationCompleted, and so on. With those names, any mismatch between accessor and callback is obvious on sight.

The code also suggests a different route: replace the hand-written accessors with field-like events and raise them directly. I am not taking it. That changes how subscription is synchronised and touches every accessor and every caller pattern at once. It is more than a naming problem calls for. A pure rename keeps the null check, the argument copying and the choice between typed args and plain AsyncCompletedEventArgs exactly as they are. One example of the plain args is the one-way SetUnknownChannels call. The existing behaviour also reads the field once for the null check and again for the invoke, and the accessors are unsynchronised. Both deserve their own look, separately from this rename.

The class is partial and spread over several files, so the rename cannot stop at this one. The field declarations must change in step, and so must the event accessors that combine and remove handlers. Other operations such as AddRecording and UpdateRecording also raise events from their own callbacks, so those callbacks need the same change. Every former short name has to go, or the build breaks. A build failure is actually the useful outcome here, because it reveals any reference I miss. I need to make sure no new field name collides with an existing member. The public events are PascalCase and the fields camelCase, and C# distinguishes them, so GetChannelsCompleted and getChannelsCompleted can coexist. Any other member already using one of the new camel-cased names would still need checking.

The edge cases stay unchanged. When no handler is attached, the null check still drops the result and any error silently. Removing the last handler still returns the field to null, so the guard remains necessary. Cancelled and UserState still pass through unchanged.

For tests, the thing to pin down is the wiring for each operation. Subscribe a handler to each public Completed event, then drive the matching async call against a stub endpoint. Assert that that handler, and only that handler, fires and receives the expected Results, Error and UserState. A second check should unsubscribe and confirm nothing is raised. This catches any accessor and callback pair that ends up pointing at different fields.